The PHREEQC modeling tests leak user settings into one another. Three of them overwrite the stored PHREEQC path and put back only that. The advanced-simulation test overwrites the PHREEQCI path and puts back only that. It also leaves the PHREEQC path at whatever an earlier test or the machine had. So results can depend on test order and on the developer's settings.

Separately, the saturation-index test can sit forever with its form open if no results appear.

Every test in this group should start from a known PHREEQC path. Each should hand both paths back unchanged. None should be able to hang.

Every test in this class opens a project with `OpenWithDatabase`, drives a modeling dialog through `project.Dialogs.Handle`, and wraps the body in its own try/finally. That block saves and restores one user setting. Three tests save `UserSettings.Default.PHREEQCPath`, set it (to empty or to `Phreeqc`), and restore it. `TheAdvancedSimulationWritesTheInputOfS1AndOpensItInPHREEQCI` saves and restores only `PHREEQCIPath`, and it never sets `PHREEQCPath`. The boilerplate is nearly identical four times, yet each copy covers a different subset of the state the tests touch.

That causes two problems. First, the advanced test runs with whatever `PHREEQCPath` happens to be stored. If the first test left it empty, or the machine has no value, the "PHREEQC advanced" command may take a different route. I still need to check whether it prompts for settings the way "PHREEQC basic" does. Second, any test that touches `PHREEQCIPath`, now or later, depends on every other test not disturbing it. Restoring both paths everywhere removes that order dependence.

I'll pull the pattern into one private static helper. It takes the database name, the PHREEQC path to use, and an `Action<ChemistryProject>` for the body. It saves both paths, sets `PHREEQCPath`, opens the project in a using block, runs the body, and restores both paths in finally. I prefer this over a constructor/Dispose fixture on the class because each test opens its own named database with its own path value. A lambda keeps that choice at the call site and keeps the project's lifetime inside the try. I'm not using a separate helper per setting, because the point is that no test can forget one. The path-prompt test passes `string.Empty`. The saturation, simulation and advanced tests pass `Phreeqc`. The advanced test still sets `PHREEQCIPath` to its script inside the body, and the helper undoes that afterwards.

The saturation handler needs its own fix. It closes the form only once `listResults` has items and nothing has been recorded yet. If the run never produces results, the form stays open and the test never returns. I'll also close the form when `ticks == 50`, recording whatever rows are present, which may be none. The simulation test already has a tick-50 fallback of its own. After the fallback, the existing assertion that `shown` equals just "S1: Calculated" fails with the collected rows and the dialog log. That failure is far more useful than a hang. If results arrive after tick 50, the `shown.Count == 0` guard keeps them from being added twice in the normal path. At tick 50 itself, the `shown.Count == 0` guard does not apply, so rows already in `shown` would be added again.

The test bodies otherwise stay as they are: the dialog handlers, the hand-derived gypsum saturation index of -1.68 and ionic strength of 0.00994, the simulation name and description checks, and the chmod'd editor script with its `.opened` copy. Each body now reads `project` from the lambda parameter rather than a using variable. No other file needs to change.

The class as a whole should pin down three things. After each test, both stored paths equal their values before it, including when an assertion throws inside the body, which the finally covers. The advanced test's outcome no longer depends on the PHREEQC path left by a prior test. A saturation run that yields nothing ends in a failed assertion rather than hanging.